In the save-changes decision dialog (the "Закриття" prompt), the wrapped question text is clipped, or runs under the "apply to all" check box. Users cannot read the whole question before deciding. The full wrapped question should show above the check box, with nothing cut off or overlapping.

Right now the test for FormSaveChangesDecision checks the caption, ticks checkEdit1, clicks ultraBtNo by calling Click on the control, and checks the returned result and the "all" flag. It never checks the layout. The question label, labelControl1, probably keeps a fixed height sized for a single line, so a longer question that wraps gets clipped or overlaps the check box. The dialog itself likely needs to size the label to its wrapped text and move the check box, and maybe the buttons, below it. That dialog code still needs a look, because I am not touching it here.

The test should state the user-visible rule, not particular pixel positions. I measure the label's text with TextRenderer.MeasureText, limited to the label's width with WordBreak. I then assert that the label's height covers that text plus its vertical padding, and that the label's bottom is at or above the box's top. The failure message includes both bounds. I also switch the button press to TestEnv.ClickCentre, so the click lands on the button where it is really laid out. If the button is pushed off-screen or covered, the test then fails. That is better than calling Click directly, which would still pass in that case.